The audit log API response is too thin. Each entry offers only an id, a UTC timestamp, a numeric event type id, a free-text door/time description and a JSON string of details. Clients have to parse that string or look numbers up themselves to learn what happened, who or what caused it, and which credential or user was involved. We want a flat, typed audit entry where every fact is its own field, and where event code type and event source type appear as readable names rather than numbers. The current contract and its mapping should stay available.

Today `AuditLogResponse` is a Swagger-annotated contract with five members: `AuditLogId`, `CreationTimestampUTC`, `EventMessageTypeId`, `EventMessageDescription` and `AuditLogDetails`. The `AuditLogExtensions.ToResponse` method fills it. It copies the id, timestamp and type id from the `AuditLog` entity, calls `BuildEventMessageDescription()` for the description, and calls `BuildJSONRequest(lookup)` for the details, which is the only place the `ExternalIdLookupDictionaries` are used. So all the detail a client might want, such as external ids, is packed into one string whose shape the schema never describes.

That is the cause of the problem. The type is a view built for display, not a data contract. I don't want to widen it in place, because current consumers rely on its members and on the Swagger descriptions. Instead I move the existing class and its `ToResponse` extension, unchanged, into a file of their own. In this file I define the richer shape. Both end up as `AuditLogResponse` in `Sytaro.QuaviVia.WebAPI.Controllers.Models`, so I still need to check how the project and the controllers keep the two apart. This file no longer holds a mapping, which means the new shape has to be populated elsewhere. That wiring, and whichever endpoint returns it, still needs a look.

The new class is plain properties marked `[DataMember]`. It covers the event time, the event code's name, type, number and id, and the source entity's name, id, external id and `EventSourceType`. It also covers the modifying operator, the source credential and credential user with their ids and external ids, the source user display name, created and modified times, and reported battery. There is no `[DataContract]` on the class, so the marker doesn't change which members a contract serializer picks up. All public properties go out either way. The Swagger and NodaTime imports drop out of this file because nothing here uses them.

For the two enums I attach Newtonsoft's `StringEnumConverter` per property rather than globally. That way JSON callers see names without changing how enums elsewhere in the API serialize. The catch is that the wire value is now tied to the C# member name, so renaming a member of `EventCodeType` or `EventSourceType` changes the API. I say so in the doc comments so nobody renames casually. A value with no matching member probably still comes out as a number, which clients should tolerate.

Other edge cases come from the types. The id fields are non-nullable `int`, so "no operator" or "no credential" will show up as 0 and not as absent. Callers need to know 0 means none. The `DateTime` fields carry no UTC suffix in their names, unlike the old `CreationTimestampUTC`. Whatever fills them should set the kind consistently so the serialized offset is predictable. `ReportedBattery` as an `int` will likewise read 0 when the event has nothing to report.

A test should serialize an instance with Json.NET. It should assert that `EventCodeType` and `EventSourceType` appear as their member names and not as integers, and that every property is present under its C# name. A second check should confirm the relocated `ToResponse` still produces the same five fields as before, so existing consumers see no change.